When an object's common property word is parsed, the "affects line spacing" flag comes out wrong. It is only reported true when the treat-as-character bit is also set. The flag should reflect its own property bit regardless of IsLikeCharacter, so objects report line-spacing behavior correctly.

Right now IsAffectLineSpacing is computed as (property & 3) == 3. That ties it to bits 0 and 1 together, so it can only be true when IsLikeCharacter (bit 0) is true, and bit 1 is treated as its carrier. The existing comment even calls this out as intended, but the layout comment above lists bit fields, and the next field, VerticalRelativeTo, starts at bit 3. So the line-spacing flag should be a single bit of its own, bit 2, independent of IsLikeCharacter. I'll read it as ((property >> 2) & 1) == 1 and replace the misleading comment, rather than just relaxing the mask, which would still couple the two flags.

The other shifts (3, 5, 8, …) stay as they are. A test should cover a property with only bit 2 set: IsAffectLineSpacing true, IsLikeCharacter false. It should also cover 0x3, where bit 2 is clear, so the flag is now false. Anything that writes this property back probably needs a look so it encodes bit 2 the same way.